When a label search is started while an earlier one is still running, the earlier search does not reliably stop. It keeps scanning label files and labels even though its own worker has been asked to cancel, so stale work continues in the background and may keep adding results long after they stopped mattering. Every search should stop promptly once its own background worker is cancelled, no matter how many newer searches have started since. A search that has been superseded should not keep scanning files just because a newer one took its place.

The search method already works with a local `worker`. It checks `worker.CancellationPending` between the two passes: first over the loaded `labels`, then over the label files pulled from the metadata models. The helpers that do the real scanning read the `backgroundWorker` field instead. `SearchLabelFiles` tests it before each file, and `SearchLabelFile` uses it in the `Where` filter over `labelFile.Labels.Values`. When a newer Search starts, it replaces that field. The older search, still looping inside the helpers, then polls the new worker, whose cancellation flag is not set. So the older search runs to the end of its loops instead of stopping, even after its own worker has been cancelled.

I will pass the worker that runs the search down into `SearchLabelFiles` and `SearchLabelFile` as a parameter, and have both check `worker.CancellationPending` instead of the field. I could snapshot the field at the top of each helper, but that still reads shared state at a moment that can race with a new Search. An explicit parameter ties every check to the search that owns it. Both call sites in the search method need the extra argument. I will add a short summary comment on `SearchLabelFiles` saying why the worker is passed rather than read from the field, so nobody later "simplifies" it back. The `cancellationToken` checks stay as they are. The `processedLabelFiles` set is already local to each search, so it is not shared between the loops.

A test should start a search that goes over several label files, start a second search, then cancel the first worker. It should check that the first search stops scanning at the next file or label boundary and does not go through the rest. It should also check that the second search is not affected when the first is cancelled, and that a search that is never cancelled still returns the same results as before.